When a type's Java sources are looked up on Linux or macOS, they are never found. The lookup builds the source path with Windows backslashes, so no file matches. The lookup should work on every platform so that source positions and source metrics show up there too.

The source lookup turns a type's dotted full name into a relative path by replacing '.' with a hard-coded '\\', then appending ".java". It also walks the package parts, gluing them on with "\\" to build the keys it checks in sourceMap. It joins the directory and the relative path with "\\" too. On Windows this works. Elsewhere, a name like "shop\model\Item.java" is one odd filename and not a nested path, so FileInfo.Exists fails, and the sourceMap keys probably never match what was stored. I'll switch all three spots to Path.DirectorySeparatorChar. I could also rewrite them with Path.Combine, but keeping the same string-building shape is the smaller change, and it keeps the sourceMap keys consistent with how they are probably built elsewhere.

The keys stored in sourceMap still need a look, to confirm they use the same separator. Otherwise the resolvedNamespace checks will keep missing. The test analyses a jar whose sources live in a data folder, on Linux as well, and it should pin down that types get source file positions there.